Two private predicates in MainViewModel have names that don't match what they check. One asks whether a case's latest attempt completed; the other asks whether a connection is the database draft's connection. Neither has anything to do with selection. Rename them so readers aren't misled, without changing behaviour.

IsAttemptSelectedCase finds the last attempt in run.Attempts whose CaseId matches the case's Baseline.Id and returns true only if its State is AttemptState.Completed. The doc comment above it says this directly: only the most recent attempt counts, and earlier successes do not. IsConnectionSelectedCase just compares a ConnectionEditor's Alias with Database.Draft.ConnectionRef and involves no case at all. Both names suggest something about a selected case, which is wrong. I'll rename them HasCompletedLatestAttempt and IsDraftConnection and leave their bodies alone. The logic is correct; only the names mislead. This fits the wider cleanup of unclear names like label2 and @case.

The call sites, probably elsewhere in this partial class and perhaps passed as method groups, still need a look. The compiler will flag any I miss. Behaviour has to stay the same, so tests should check three things. A case with no attempts returns false. A case whose Completed attempt is followed by a non-completed one returns false. Only a connection whose alias equals the draft's ConnectionRef matches.